Opening the "Mis Horarios" page freezes the UI while the schedule downloads, because the page constructor waits synchronously for the load to finish. Grid setup also happens off the UI thread. When the server returns an error status, the page still tries to build the grid from the error body. A failure during the load gives the user no visible feedback. The page should open right away, fill its grid once the data arrives, skip grid setup on a failed response, and report load errors in an alert.

Right now the constructor runs CargarMateriaAula through Task.Run and then calls Wait, blocking the UI thread until the HTTP call and the grid construction are done. The existing comment explains that this avoids deadlock: the method starts on a thread-pool thread, so its await continuations don't need the UI thread. The catch is that the grid columns and rows get built off the UI thread. Inside the method, ReadAsStringAsync().Result blocks again. The only check on the response is that the body is non-empty, so an error page or error JSON would go into grid setup.

I could keep Task.Run and marshal the grid work back with the dispatcher, but the constructor would still be blocked. A cleaner option is to start the load from the UI thread without waiting. A constructor can't await, so I'll call an async void starter method. Its awaits resume on the UI thread, which makes grid setup happen there. Because async void swallows nothing and would crash on an unhandled exception, the starter has to catch exceptions and show them through DisplayAlert on the current MainPage. MostrarMensaje then runs after the load, the same order as before. Inside the loader I'll await ReadAsStringAsync and add IsSuccessStatusCode to the condition. The method still returns 1, and nothing reads that value.

There's a visible change here: the constructor now returns before the data is present, so anything that assumes the grid is populated right after construction needs a look. Tests should confirm the page shows up without blocking, that a non-success status leaves the grid unset up with no exception, and that a thrown exception produces an alert followed by MostrarMensaje.